The method that puts this block into Out Of Service mode uses local variable names that do not match what the variables hold. The byte holding the mode read from ACTUAL is named like an acknowledgement. The stop flag is named as if it meant "OOS is set". The two arrays passed to every display built-in look like an index count and a block-instance pointer. The value polled in the wait loop is called a ranges array. Please give these variables names that describe their real role, matching the sibling methods, and leave the method's behaviour exactly as it is.

Right now the method shows a "Press NEXT" acknowledgement and then a "Reading actual mode" message. It reads the ACTUAL member of PART_OF_BLOCK_ADV_PROC_DIAG into mode_ack, masks it with 0xFF, and compares it with 128. If the value is not 128, it writes TARGET, announces that OOS is being sent, and polls. Each pass reads into ranges_array, masks it, and waits through delayfor. The loop runs while the polled value is not 128 and count is below 15. If count reaches 15 it acknowledges an error, sets oos_set to 1 and calls method_abort. Otherwise it reports completion. If the block already reads 128, it reports that the block was already in OOS. None of this is wrong, but the names mislead anyone reading it.

The names are poorly matched to their roles. mode_ack never holds an acknowledgement; it holds the actual mode. oos_set is set to 1 only on the failure path, just before method_abort, so it is an abort flag, not a success marker. ranges_array is a single uint containing the polled mode. index_count and blockinst_ptr are the id and member arrays handed to get_acknowledgement, display_message and delayfor, and have nothing to do with counting or block instances. So the fix is a straight rename: actualMode, abort, polledMode, displayIds and displayMembers.

I am doing a rename only, not a restructuring. The code has some redundancy: masking a byte with 0xFF, and checking response_code twice in a row after the ACTUAL read. Removing those would change the method's shape, and these methods are meant to stay close to one another. The sibling methods, such as the display block setup wizard and the other OOS method, are getting the same vocabulary at the same time. The common names are what let a reader compare them side by side, so I keep the control flow identical.

One detail is that status is left as it is here. In the display wizard that flag means "restore to Auto is offered" and is renamed to match. In this method it is only initialised to 0 in the lines I am touching, so I have no role to name it after. timeout_secs, the item_ids_ptr/memberids_ptr pair, list2_index and column also look unused here, and I leave them alone. I need to confirm that the name abort does not collide with any member or built-in visible from this class. method_abort is distinct, but the compiler will tell me if anything else clashes. I also need to replace every use, including the initialisers for element 0 and the arguments in every display call, so that no old name is left behind.

There are a few edge cases to keep intact. The loop must still stop on whichever comes first: the polled value equals 128, or count reaches 15. The failure branch must still set the flag before method_abort. The byte and uint types must not change, so that get_unsigned_value still binds to the same overloads through ref actualMode and ref polledMode.

A test should confirm that behaviour is unchanged. The same prompts appear in the same order with the same text. A block that already reads 128 gets the "already in Out Of Service" acknowledgement without a TARGET write. A block that reaches 128 during polling gets the "Completed" message. A block that never does produces the error acknowledgement and an abort once count is 15. A failing built-in status still leads to the fixed "Buildin Error" abort message.